In the avatar parts grid, a selected part that is neither left nor right equipment shows the left mark next to the normal mark. Selected left or right equipment shows no side mark. Each selected part should show only the mark that matches its side.

In `ChangeMask`, a part that is neither left nor right equipment drives `uiEquipNormal` from `isSelect`. When `name` is non-null, it also drives `uiEquipLeft` from `isSelect`, so an ordinary selected part lights up both marks. For a part with `isLeftEquipment` or `isRightEquipment` set, this block touches no mark at all, so its side never shows. The cause is that the left mark sits in the wrong branch. I will not simply delete that line, because then side equipment would still get no mark.

I keep the normal branch limited to `uiEquipNormal`. I add an else branch, guarded by a non-null `name`, that sets `uiEquipLeft` to `isSelect && isLeftEquipment` and `uiEquipRight` to `isSelect && isRightEquipment`. A part flagged on both sides then shows both side marks. A side part with a null name still leaves the marks untouched. Neither branch touches the other branch's marks, so I still need to check whether earlier code in the method resets them when a cell is reused. A test should cover a selected plain part, which gets only the normal mark, and a selected left earring, which gets only the left mark.